When a reader shows up but refuses to pair, the app currently treats it like no reader arriving at all. The problem message and Refresh button should still appear, no Disconnect button should be offered, and the new device name should stay visible. A failed pairing should be recoverable through Refresh with a fresh name.

Right now the test only covers the case where no reader ever appears. It waits for the "Having problems? Press the Refresh button to try again" text and checks that refreshBtn is shown. Nothing covers a reader that is discovered and then turns down the pairing. In that case the app probably moves toward a connected state, which could leave disconnectBtn visible or replace the connectedLabel text, and so strand the user.

I want the refusal path to end in the same recoverable state as the timeout. So I'm widening this test rather than writing a separate one. It adds a reader under the current name with a " refuses" suffix. It asserts that refreshBtn is shown and disconnectBtn is not, and that connectedLabel still starts with "New device name: " plus the name. Clicking refresh must still produce a different name. The app-side handling of a refused pairing, and the test helper that makes a reader refuse, probably need changes elsewhere that I still need to check.